The generated entity message classes do not agree on how they build field definitions. Each class names the two boolean flags of `XmlManagedMsg.Fdef` differently, and at most one of those spellings can match the real constructor. In this entity, the named `repeatable:`/`mapped:` arguments tie the class to parameter names it does not own. The classes should build against `XmlManagedMsg.Fdef` as it actually is, and stay consistent with the sibling entity classes that are moving into `CvEntitiesMsg`. Every field must keep exactly the same name, type, id and flag values.

In this class, both `getFieldAttribute` and `getAllFields` build each `XmlManagedMsg.Fdef` with the name, primitive type and numeric id given positionally, then two booleans given by name as `repeatable:` and `mapped:`. The values are simple. `tags` (3552281) is the one field with the first flag true. `_type_` (12041062) is the one with the second flag true. Every other field has both flags false, and the comments next to `tags` and `_type_` say the same.

The trouble is the argument names, not the values. The sibling entity classes spell the same two flags as `noKeyTag`/`noValueTag` in one place, and as `name:`/`t:`/`id:` with `repeated:`/`required:` in another. A C# named argument only compiles if it matches the constructor's real parameter name. Three different spellings for one constructor cannot all be right, so at least two sets fail to build, and probably this one does too. I still need to check the `Fdef` signature to confirm which, if any, is correct.

I could rename the arguments here to whatever `Fdef` actually declares. That would still leave every generated class tied to those names, so any later rename in the library breaks all of them again. Passing everything positionally depends only on parameter order: name, type, id, then the two booleans. The two siblings that build `Fdef` already agree on that order, and the values line up: `tags` is true/false and `_type_` is false/true everywhere. So I will drop the labels and keep the literal values exactly as they are. The sibling classes are being changed the same way while their namespace moves from `DorreTo` to `CvEntitiesMsg`. This class is already in `CvEntitiesMsg`, so only the argument form changes here.

The risk with positional booleans is silently swapping the two flags, because the compiler cannot catch that. I will go field by field and keep the order. For `_type_` in particular, the second argument must stay true in both methods, as the existing comment insists. That comment and the one on `tags` still use the words "mapped" and "repeatable". They remain accurate descriptions of what the flags mean, so I will leave them. This class keeps the `u` suffix on its ids where the siblings have none. I will not touch that; whether the constructor takes a uint or accepts the conversion is a separate question that I should confirm against the signature rather than assume.

Nothing else in this file needs to change. The switch structure, the field ids, the order in which `getAllFields` appends after `base.getAllFields()`, and `tags` being added last all stay the same. Other generated entity files that still use named flag arguments will need the same treatment. The `DorreTo` references in `List` attributes and `Cdef` namespaces are being updated alongside this.

A test should confirm first that the class compiles against the real `Fdef`. Then, for every field id, the `Fdef` returned by `getFieldAttribute` should carry the expected name, type and id. Its first flag should be true only for `tags`, and its second flag true only for `_type_`. The test should also check that `getAllFields` returns the same definitions with the same flags, since the comments require the two methods to agree. Comparing this entity's `tags` and `_type_` flags against a sibling class would also catch an accidental swap.